Sending invoices to the tax portal (Moadian) fails in two ways. First, a store that runs without branches cannot send at all. Instead of looking up its own economic code, the send ends in an error rather than the intended "please enter the store's economic code" message. Second, a goods name that contains a double quote or a backslash produces a broken invoice payload.

Stores without branches should be able to send normally, and should see the proper message when their economic code is missing. Every goods name should reach the portal exactly as entered, whatever characters it contains.

In the send path of SamanehMoadianViewModel, the economic code is looked up by filtering VahedSenfi on ID == App.ShobehJari and calling FirstOrDefault().CodeEghtesadiJadid. A store without branches probably has a ShobehJari that matches no row, so the dereference fails before the IsNullOrEmpty check can show its message. The same lookup feeds the X-OrgId header in GetFactorStatus. I'll branch on ConfigHelper.GetShobeh(): with branches, keep the ID filter; without, take the first VahedSenfi. I'll apply this in both places so the check and the header agree.

The payload is built by string concatenation, with sstid, sstt and irTaxId wrapped in bare quotes. A name like chay "dobel" 1\2 therefore ends the string early and leaves a stray escape. Rather than rebuild both builders around a serialized object, I'll keep their layout and wrap each string value in JsonConvert.ToString, which adds the quotes and escapes quotes, backslashes and control characters. A hand-rolled Replace would likely miss cases. A null irTaxId still becomes the literal null. This has to happen in both FactorService.ProvideJsonData and the view model's ProvideJsonData, which builds the same body.

For tests, the first sets ShobehJari to 0 and gives every VahedSenfi a tiss token but no CodeEghtesadiJadid. It then confirms a sale, selects it in NotSentSanadList and runs SendSelectedFactorsCommand, asserting that ProgressMaxValue stays 0, meaning the run stopped at the economic-code check. Two things still need a look: that GetShobeh() reports no branches in the test setup, and that PersianRadWindow.Error doesn't block under tests. The second test parses the output of both ProvideJsonData methods with JObject and checks that body[0].sstt equals the awkward name, which needs the Newtonsoft.Json.Linq import.